The accounting request for HP large-format printers sends its date range day first (5 March comes out as 5/3/2014), but the printer's web interface reads dates month first. Any requested range is therefore misread or rejected. The query should send month/day/year.

Today OpenAccounting(start, end) builds open_accounting.xml?startDate=…&endDate=… with the day before the month. The existing test even expects 5/3/2014 and 20/11/2014 for 5 March and 20 November 2014. The device wants month/day/year, so a range like 20/11 names a month that does not exist, and for days up to 12 the dates are quietly swapped. I'll change the formatting so month comes first, with no zero padding, to give 3/5/2014 and 11/20/2014. I also want the result not to depend on the thread's culture. In a custom format the "/" is the culture's date separator, so I'll format with the invariant culture. Otherwise a machine using dots or dashes would still send the wrong text.

The test should pin both dates. The November date with day 20 is the useful one, because 11/20 cannot be read the other way round, while 3/5 alone could hide a swap. The unpadded 3 and 5 also fix that no leading zeros are added. The other web-access URLs stay the same.